Redundant casts clutter the codebase, here and in many other files. They wrap values that already have the target type or would convert implicitly anyway. They should go, with no change in behaviour, so the code is easier to read and real conversions stand out.

In AchievementInfo, getGoldReward casts the result of getPlayerInfo().getLeague() to TID before passing it to BaseModel<LeaguesModel>.getByTID. The call probably already returns a TID, so the cast does nothing. setNextCompletionTime adds model.CoolDownTimeSec to GlobalTimePlanner's nowSec() with an explicit (double). If nowSec() returns a double, the addition widens the operand on its own. I am doing the same sweep in other classes, dropping casts on getBuildingByType, getByTID, GetComponent and int-to-float arithmetic.

The risk is a cast that only looks redundant. Before dropping the (double), I still need to confirm the return type of nowSec() and the type of completionTime. If both operands were integers, the sum would be integer arithmetic, which the cast currently guards against. I also need to confirm that getLeague() really returns TID. A test should check that setNextCompletionTime still yields nowSec() plus the cooldown exactly. It should also check that getGoldReward still resolves the same league model for a given league and level.